When config tables load key-only, the PlayerIconDescMgr ItemTable property hands out items that have not been read yet, so callers who walk the whole table see only ids and default fields. ItemTable should give fully read rows, just as GetConfig does for a single key.

Right now the ItemTable getter builds m_ItemDescTable only when it is empty. It copies each Item reference straight from m_ItemTable. In key-only mode those Item objects may hold only their key until GetConfig reads them, so anything that iterates ItemTable gets half-filled entries. The cache is built once, so it can't fix itself later. If the table has no rows, the cache is empty and gets rebuilt on every call.

The smallest fix is to call GetConfig for each key inside the loop before adding the entry. Since m_ItemDescTable stores the same Item objects, the full read happens on the object that ends up in the cache. I'd rather reuse GetConfig than add another parse path. GetConfig presumably skips rows already read, so rows fetched earlier aren't parsed again, but that still needs a check. The same gap probably exists in the other desc managers and should be fixed the same way. The summary comment has to change too. A test should load key-only, read ItemTable without calling GetConfig first, and check that non-key fields are populated.